Every database parser hard-codes 15 as how many records it handles between progress reports and yields. Changing the loading granularity means editing each parser by hand and risking drift between them. I want a single setting that all parsers, including the stage parser, share, with today's behaviour kept by default.

Right now StageDBParser, inside its row loop, checks row % 15 == 0. It then computes curr as row / 15f and total as (rowCount - 1) / 15f, both rounded with Mathf.RoundToInt, dispatches a ProgressEvent and yields. The same literal appears in the rune, item, map, level, message, gacha, daily-quest, infinity-reward, cloth, NPC, store and option parsers. So the number is duplicated rather than decided in one place. I'll route all three uses through GameVariables.PARSER_LOADING_SPLIT_VALUE, so changing the value in one spot updates every parser together.

The main trap is the constant's type. The stage total divides the int rowCount - 1 by the constant, so if I declare it as an int, that becomes integer division. It would floor before RoundToInt and change the reported totals. I'll make it a float holding 15, and it must never be zero because it is also used with %. The comments elsewhere that say "every 15" will probably go stale if the value changes, so they need a look. A test should check that, with the default value, the stage parser still emits the same sequence of curr/total pairs as before.